The settings page's leave-editor flow is hard to follow and cannot be exercised directly from tests. The unsaved-changes prompt's "continue editing" answer goes by a value named "Cancel", which reads like it abandons the edit. The save and website-check helpers it calls also no longer match the names used elsewhere in the app. I want these names to say what they do, and I want the leave check callable from tests.

TryLeaveEditorAsync returns true straight away when there is no _editingRow. Otherwise it polls for at most 50 × 20 ms for a running operation to clear, then asks through UnsavedPrompt, or UnsavedChangesDialog.Ask when no prompt is injected. On Discard it reports that the edits were dropped and returns true. On UnsavedChoice.Cancel it reports that editing continues, refocuses _editor if it can, and returns false. Any other answer saves through SaveEditedAppAsync, and leaving succeeds only if that save does. The method is private, so a test can swap in UnsavedPrompt but cannot call the leave path itself.

I will make the method internal so tests in the same assembly, or ones granted access, can call it. I will rename the Cancel value so it says "keep editing", because "Cancel" on a leave prompt is ambiguous. The enum is probably declared next to UnsavedChangesDialog, and every other comparison against it needs updating too. I will point the save call at SaveExistingAppAsync and the website branch of the test-run path at TestWebsitePickerAsync. Those helpers are probably being renamed in the same pass, and both declarations need checking. This matches the toolbar handler renames on the main list page. The behaviour and the status strings stay as they are.

Tests should pin three things. With no row being edited, the method returns true without prompting. A "keep editing" answer returns false and leaves the editor open. A save answer returns exactly what the save returns, so a failed save keeps the user on the page.